A font saved with character set 1 (the default character set) comes back wrong when the report is loaded again. Its character set, pitch/family and colour are misread. Fonts of every character set, including this one, should survive a save and reload with colour intact.

FontImport reads the fields that FontExport wrote, which are separated by the \u0001 token separator. The character set and the pitch/family byte were written as single characters, and Asc recovers them. When one of those bytes is 1, the character written is the separator itself. TokenNext then returns an empty token for that field, and the real separator after it becomes a second empty token. Every field after that shifts by one: the pitch reads as the stray empty token and the colour ends up somewhere else. Changing the export format would break files already saved, so I fix it on the reading side. An empty token in those two positions can only mean the value 1. In that case I consume the extra token and treat the value as Chr(1).

Pitch/family gets the same handling, since a 1 there would break the parse in the same way. The test builds a font with CharSet 1, exports it with colour 255, and sets up the separator with TokenInit. It then asserts that FontImport returns 255 and that CharSet reads back as 1. That pins down both the value and the alignment of the fields after it.